When an ALPR runner fails to start, the main form gives no sign of it. Its status still says "All ALPR camera processes are running", which sends people chasing the wrong problem. The startup progress calculation also divides by the number of configuration files, so starting with none configured would fail. Separately, a licence whose features carry no trial entry is not cleanly treated as non-trial at startup. Each runner that fails should be reported with its file name and error, the success message should appear only when it is true, and startup should cope with an empty configuration.

In the startup loop in MainForm, each configured file goes to StartRunner, and the return value is thrown away. The error code comes back through res, but nothing reads it. After the loop the form always posts "All ALPR camera processes are running". Before the loop, perc is computed as (100 - percValue) \ numAlprFiles. With zero files, that integer division throws before the loop even starts. So there are two gaps: failures are silent, and an empty configuration breaks the progress calculation.

For the progress step, I want to divide by Math.Max(numAlprFiles, 1). With no files the loop never runs, so perc is never used, and the guard only prevents the exception. When StartRunner returns -1, I report the failure through DisplayMsgStatus with the error flag set. The message names the file with Path.GetFileName and casts res to tStartError so the error reads as a name rather than a number. That cast assumes res holds values of that enum, which still needs a check where tStartError is declared. I keep a single allStarted flag and post the success line only when it is still true. I don't want to stop the loop at the first failure, because the other cameras should still come up. The rest of each iteration (id, description, banner step) runs as before.

The licence parsing has a similar silent failure. First() throws when no feature qualifies, and the empty Catch then leaves earlier values in place. Switching to FirstOrDefault with a null-conditional check lets that case fall through as "not a trial" without depending on the exception. In VB, a Nothing result in the If condition counts as false, so the trial branch is simply skipped.

The engine's interface is being renamed, as the AppGlobals declaration and ModAlpr's call to StartZalvinorAlpr show. So BeforePluginLoaded must register IZalvinorAlprApi, or plug-ins resolving the new type from the container will get nothing. Plug-ins that still ask for the old name probably need updating too.

Tests should cover these cases:
- An empty configuration list reaches UpdateBanner(100) without a divide-by-zero.
- When one runner returns -1, an error status names that file, the success message does not appear, and the remaining runners are still started.
- When every runner succeeds, the success message appears exactly once.
- Licence XML with no trial feature is parsed without throwing.
- The container resolves IZalvinorAlprApi to AppGlobals._alpr.